Several account-type check-digit validators in the attach-accounts DB provider compute their weighted digit sums over fixed index ranges. Some of those ranges skip the first digit of the account number, and others do not match the length of the number being checked. As a result, valid account numbers can be rejected and invalid ones accepted. Also, when an account number is all zeros, the validator returns the "can not be 0" message but does not flag the result as a failure. Validation should weigh exactly the intended digits of each number and report zero account numbers as failures.

Each validator loops over a hard-coded range and multiplies `I_AccountNo.Substring(i, 1)` by `nWeight[i]`. Two of them start at `i = 1`, so the first digit of the account number never enters the sum. In one of them, the weight table appears to be laid out from index 1, so the digit and the weight should be offset. In the other, both should start at zero. The rest use `<= 9` or `<= 8`, which only works if the earlier length check guarantees exactly that many characters. That check probably exists, but the upper bound is repeated separately in each loop instead of following the input. I'll tie each loop to `I_AccountNo.Length`. In the 1-based case I'll keep the weight index but read the digit at `i - 1`. One validator has to leave out its final character, probably the check digit, so its loop stops at `Length - 1`. I still need to confirm, for each validator, that the preceding length guard and the size of `nWeight` match these bounds. If a longer string reached a loop, `nWeight[i]` would go out of range.

Separately, the zero-number branch in the multi-type validation sets `strRetVal[0]` to an empty string while also filling in the error message in `strRetVal[1]`. The other failure paths most likely use "Y" in that slot to signal an error. I'll set it to "Y" so callers treat an all-zero account number as rejected, and not as a pass that happens to carry a message. I should check the callers' convention for `strRetVal[0]` to be sure "Y" is right.

For tests, I want one known-valid and one known-invalid number per account type. Where the first digit used to be skipped, I want a case where changing only the first digit flips the result. For the validator that excludes its last character, I want a case showing the final character has no effect on the sum. For the zero-number case, the test should assert both the "Y" flag and the message text.